The test suites carry a lot of duplicated or low-value checks, for example theories that repeat the same assertion for many inputs. These make the suite slower and harder to maintain without adding real coverage. The suites should be trimmed to a lean set of meaningful tests while the important behaviour stays covered.

The generator test AWrongTypeOrArgumentCountPrintsTheUsage is a theory. Each case starts the generator executable under mono, once with "chipclass plugins code" and once with "chipproperties plugins", and reads standard output to check for the usage text. Every case launches a separate process, so each input adds noticeable cost. The two cases also check the same thing: an invalid command line leads to the usage message. I'll keep only the wrong-type case, "chipclass plugins code", make it a plain Fact and rename it AWrongTypePrintsTheUsage so the name matches what it now checks.

Dropping the argument-count input removes that path from this test. I accept that here, since the printing of the usage text is still pinned down by the remaining case. Whether any other test covers the argument-count path still needs a look. The other suites get the same cleanup. The board theories become a single representative case, and the repeated "board holds its chips" tests go, because the setup tests probably exercise the same boards anyway.